When a generic message window opens after the player has viewed a plot's offer, it still shows that offer's price. The message should show only its title, text and OK button, so players aren't shown a stale, misleading price.

The test MessagesYesNoHintsAndSoaringText calls Returning(), opens a message through GUID.instance.message("Hello", "A message"), and checks that the screen shows window UIMessage, the name label and the message text. Nothing in it opens a plot offer first. So the case where the message window inherits the price from an earlier offer is never exercised. Probably UIMessage reuses a price element that the offer filled in and never clears when it opens as a plain message. The fix itself belongs in the window code, which still needs a look.

To pin this down, I first run the offer path in the test: tap Terrain1, wait, tap CloseButton, wait. Then I open the message as before and assert that the screen dump has no "price". I reuse the existing test rather than adding a new one because it already sets up and checks the message window. The existing OkButton dismissal check stays the same.